UploadSlideToFacebook declares locals that are never used: an image index counter and a per-slide file name built from the temp path. They clutter the method and trigger compiler warnings. Tidy the method so it keeps only the variables it actually uses, without changing how slides are rendered or uploaded.

UploadSlideToFacebook fetches the temp folder once into folder, then loops from position 1 up to LastSlidePosition. Each pass gets the slide, renders a full-scale thumbnail and writes to tempfile, which is folder combined with "pageN.png". The local imageindex is set to 0 and, as far as I can tell, never read. Inside the loop, fname is built as "N.png" by calling Globals.GetFvpTempPath() again. It looks like a leftover naming scheme that tempfile replaced, and the loop never uses it. Both are dead weight, and fname also repeats the temp-path lookup on every slide.

I'll delete the two declarations and leave the rest alone. Renaming files to match fname would break the pageN.png naming the comment describes. Anything that consumes the files list probably expects those names too. I'll confirm with the compiler that neither name is referenced later in the method. No test should change: the same files are produced and added to files.